The title level builder and the board level builder each keep their own private copies of the same three helpers: one makes an object at a position, one makes a clickable shape, and one attaches a component with placeholder art. The copies have already drifted apart. The title builder takes the parent last and fills textures at 1×1, while the board builder takes the parent second and uses 64×64. Both builders should make their objects from one shared set of helpers with one argument order, so the two levels cannot disagree again.

Right now TitleLevel defines Make, Shape and Add as private statics. Make and Shape take the name, then x, y and z, and then an optional parent GameObject. Make creates the object, parents it when a parent is given, and sets its localPosition. Shape calls Make, then adds a MeshRenderer with a fresh Material named after the object, and a BoxCollider. Add attaches the component and walks its public fields by reflection. It fills any Texture2D, Material or AudioClip field with a blank placeholder named for the field. BoardLevel has its own copies of the same three helpers, but its Make and Shape take the parent right after the name, and its Add makes 64×64 textures where the title one makes 1×1. The logic is identical apart from the argument order and that one size, so this is plain duplication, and it has already drifted.

I want one public static class that both builders import with a using static directive. Then the existing bare calls to Make, Shape and Add keep reading the same, and neither builder has to qualify them. Another option the code suggests is to keep the title ordering and rewrite BoardLevel instead. I prefer the board's order, name then parent then x, y, z. Its calls are probably the more numerous, and putting the parent next to the name reads better when a nested object follows its group. So TitleLevel is the side that changes: every call moves the parent from last to second. Almost all of them pass null. The two sector shapes pass sectorView, and the Text helper passes its own parent through to Shape.

The Text and Button helpers stay private to TitleLevel, and I keep Text's own signature as it is: name, x, y, text, parent. Only its inner call to Shape gets reordered. Its callers, including the ones that pass scenarioView, are unaffected. Strings and Words stay local too. Only the three helpers that truly overlap move, so the shared class stays small and has no title- or board-specific behaviour.

The one behavioural difference is the texture size. Once the helper is shared, the title level's placeholder textures become 64×64 instead of 1×1. Nothing in TitleLevel reads a texture's dimensions, and the placeholders are named for their fields either way. I still want to check whether any menu script sizes GUI elements from a texture's width or height, because that is where the change could show. The Shape comment keeps the title's wording, "the mouse can hit", and adds "and a collider"; it does not take the board's "on the board".

Since every call here is positional floats plus a GameObject, a swapped argument would fail to compile rather than misplace something silently: null or a GameObject can't go where a float is expected. That makes the reorder low-risk. I'll still check the ones with non-null parents, so that the sector highlight and map end up under the sector group at their local x, y. The using static also depends on the language version the project compiles with, which I should confirm.

For tests, the title level should still build with the same names at the same positions. That means the captain selects on their grid, the sector shapes parented under the sector group, and the scenario numbers under the scenario group. Components added through Add, such as MenuCaptainPreview and MenuSectorPreview, should still have their art fields filled with placeholders named for the field. The board tests that already drive play from the start screen should pass unchanged, which confirms BoardLevel behaves as before on the shared helpers.